The battle-of-wits screens have no test for what the player's skill shows when the hero carries no Wits item, or no Wits and Charisma items in the combined battle. The label should then read 0 rather than something blank or stale. This behaviour needs to be pinned down so it doesn't regress.

The existing battle tests set up a hero with items and start BBCloneBattleOfWits or BBCloneBattleOfWitsAndCharisma. They then check outcomes through Pick and Outcome, and nothing covers a hero who lacks the relevant stat items. I want to know what playerSkillLabel shows when the Wits lookup finds nothing. For the combined battle I also need charismaPlayerSkillLabel when Charisma is missing. The sensible result is 0. The label code in the battle classes still needs a look to confirm it prints 0 and does not leave the default text or throw when the item is absent. If it doesn't, that code has to change as well.

I'll add the checks to the end of the existing tests rather than write new ones. Calling Hero() probably resets to a bare hero. Starting a fresh battle under a new id (w3, b4) keeps it separate from earlier state. For the combined case I join both labels as "0 0" so one assertion covers both skills.